Changing the background colour of a custom button at runtime leaves the button showing its old colour. Only a change of border colour, radius or width currently repaints it. Every custom property the button draws should take effect as soon as it changes, so bound or code-driven colour changes become visible.

The Android renderer's OnElementPropertyChanged calls the base handler and then repaints only when the changed property is CustomBorderColor, CustomBorderRadius or CustomBorderWidth. Paint also reads CustomBackgroundColor, which is not in that check. So setting the background alone changes nothing on screen until one of the border properties happens to change too. The existing comment even states that the background change is ignored. The fix is to add CustomBackgroundColorProperty to the same condition, so each property Paint reads triggers it. I am not making every property change repaint, because that would redraw on unrelated changes such as text or layout.

Any other property Paint reads, if there is one, would need the same treatment, and I should check that against Paint itself. A test should set CustomBackgroundColor alone on a rendered MyButton and check that the drawn background changes, while border changes still repaint as before.